The MelveTor code no longer builds. Several files still import namespaces that the project does not reference any more. The roughness callout drawing routine also needs an unsafe context it does not declare. The project should compile cleanly again, with roughness callouts drawing exactly as they do today.

This file imports DRARINIX.InterOp, DRARINIX.ModelInterface and DRARINIX.EnsuiteInterface. Nothing here seems to need them any more, and other MelveTor files carry the same kind of stale imports. I want to remove these imports rather than add the old assemblies back as references, because that would bring back dependencies the module has moved away from. The second problem is DrawRoughnessText: its body probably works with pointers, such as raw strings or fixed buffers passed to the OpenGL layer. C# rejects that outside an unsafe context. Another member of this module is declared unsafe too, a method that takes an sbyte* path. So I will mark this one method unsafe, which is narrower than wrapping the whole class. I still need to check that the project allows unsafe code.

The drawing logic stays as it is. Drawing is still skipped only when both the callout location and the plane details are missing. The frame, the symbol and the placement of each text block are unchanged. A check should confirm that the module compiles without the removed namespaces. It should also confirm that a roughness callout renders the same way before and after, including when only one of the location and the plane details is present.